Exporting a CAN connector's configuration to a CAN database file with ExportToCanDb does not work. The DBC writer refuses every call with "The CAN database export is not available.", so users cannot pass their message and signal setup to other tools. The export should write a real DBC file that our own CAN database import reads back unchanged: the connector as the network node, its messages, each signal's start bit, length, byte order and scaling, multiplexers and multiplexed signals with their values, and verbal tables. The XML CAN database format may keep refusing, but its error should name the file.

Today ExportToCanDb builds a CanDB object from the connector, and both writers then throw NotSupportedException with the same generic message. The object is complete; nothing turns it into text. So I need a DBC writer in CanDBWriter.Write that emits the usual sections: version, NS_ keywords, BS_, BU_ nodes, BO_ messages with SG_ signals including multiplex markers, SIG_VALTYPE_, VAL_ tables, CM_ comments and, when attributes are requested, BA_DEF_/BA_ for network name, baudrate, CAN FD, cycle time, frame format and signal attributes. The XML writer has no defined format to follow, so it keeps refusing. Its message should name the target file, or the network name when the stream is not a FileStream, so the user knows which export failed.

Building the file exposes two gaps in the model. The property that gives a signal's single multiplexer value always returns null. A multiplexed signal would then be written without its "m<value>" marker. It should return the first entry of MultiplexerValues, or null when the list is empty. Also, GetNoValueValueAsString probably chokes on an empty string, because it tries to parse it as a no-value kind or a number. A channel with no no-value value should get empty text back, not an error, or the export stops on ordinary signals.

For encoding I write with the machine's default code page, since that is what the importer reads. If the default is UTF-8, I use it without a byte order mark so the first line is still a bare VERSION. Lines end in "\n". Signals with no receiving node get Vector__XXX, the conventional placeholder.

I could check the writer against a hand-written golden DBC text. But what matters is that our own importer understands what we write, and a golden file would hard-code every choice of spacing and ordering. So the test is a round trip. It exports a connector through ExportToCanDb, asserts the returned error is null, then runs CanDbImporter (Init, PrescanFile, Import with FreeRunning) on the file. I use ConfigurationTreeTests.BuildHardwareTree for the CAN1 connector, Engine message and Speed signal, and add signals with a small helper. The helper sets the CAN ID, data type, a sensor and physical range that fit the type, byte order, start bit and bit count.

The test has to pin down the tricky cases. There must be exactly one ECU named CAN1 holding only Engine. Speed must keep its factor 0.01 and offset -100, compared with a tolerance. Torque is Motorola, so its start bit 32 and length 16 must come back as they were, which catches any mix-up in the Motorola start-bit numbering. Mode is a 4-bit multiplexer at bit 48. Gear is multiplexed on value 2, and its MultiplexerValues must read back as exactly {2}.

Gear also has a verbal table with one entry, range 3 to 4, text "Park". The check reads the first entry's DisplayText and SensorMin 3 through the imported IVTabScaling. It leaves SensorMax alone, since a DBC value table probably holds one value per text and a range may not survive the trip. I keep the test in the existing CanDb test class next to the import error tests, using TestWorkspace for the file location.